In the account-creation form, the local string that holds the welcome message shown after a new account is made is named "kaching". The name says nothing about what the string holds, which makes the code hard to read and looks unprofessional. Give it a name that describes its purpose. The text shown to the user must stay exactly as it is now.

At present the method builds a welcome message in a local string called kaching. The message opens with "WELCOME TO" plus the company's ShortCompanyName, then gives the username from txtEmail.Text, a line about logging in to retrieve the HTML code, and a notice about disconnecting and reconnecting. Later in the same method, cHTML is set to kaching followed by cBackupJS and written into textBox1. Nothing is wrong with how it behaves. The only issue is the name, which is unclear and does not describe the content. I'm renaming the variable to welcomeText because that is what it holds.

This is purely a local rename. Every use has to change together: the declaration, the initial assignment, the three += appends, and the place where cHTML is built. The string literals and the order in which they are joined stay untouched, so the text in textBox1 remains exactly the same. The variable is local, so no other file can refer to it. I'm not touching cWebSiteID, cBackupJS or cHTML. A test would only need to confirm that textBox1.Text still starts with the same welcome paragraph, followed by the backup script.